A brand-new save now drops the player straight into the FTUE's first mission on the board instead of stopping at Home. The dev-tools tests were written for the old flow: they boot a fresh player and expect the Home screen, then open the debug menu, start debug missions, replay a mission or raise the crash screen from there. Each of these tests should start from a saved player with no tutorial in progress, so they begin on Home. The TeamDoc reset test should also confirm that a reset save resumes the first FTUE mission.

Today these tests call `Boot()`. When no team.json exists, it accepts the GDPR consent, which writes the default team doc. That doc has a tutorial active, so the game now resumes the FTUE's first mission and the top screen is a `HUDScreen`, not Home. The debug menu test presses F1 and expects the menu, and the debug-mission and replay tests go through `StartFirstDebugMission`. The crash-screen test even logs "boom at home". All of them assume Home, so they now run against the wrong screen.

One option is to boot normally and then skip the tutorial through the debug menu. That still starts on the board, though, and the test would first have to leave a live mission, which adds noise to every test. It is cleaner to write a save before booting: the default team doc with `tutorial.active` set to null. Then the normal resume path lands on Home. The other suites need the same start, so `BootAtHome()` belongs in the shared `GameTest` base, and Mission and Meta tests switch to it as well. Each test here swaps `Boot()` for `BootAtHome()`, and apart from the reset check nothing else in those tests changes.

The reset test changes in behaviour, not just setup. After "Reset TeamDoc" the save is fresh again, so it should resume the FTUE's first mission. I will assert that `Top` is a `HUDScreen` right after the press and comment why. The existing checks that `units` and `tutorial.completed` are empty stay as they are. That pins down both that the reset wipes progress and that a fresh save starts the FTUE mission rather than Home.